Several view models, UserViewModel among them, take an IManageAppService but name the parameter or field manageUserService. Readers are misled into thinking a user-specific service is injected. The names should match the type they hold, across all these view models.

In UserViewModel the constructor takes an IManageAppService named manageUserService. It passes that to the base constructor and stores it in _manageAppService. The field name is already right. Only the parameter is wrong. The same mismatch shows up elsewhere: AppSettingsViewModel and LoginModel keep a _manageUserService field, MainContainerViewModel has the parameter, and MainViewModel names an IUserProfileService field _settingService. I'm renaming them all to follow their types rather than changing the types, because the types are correct and only the names drift.

This is a pure rename, so behaviour must not change. The arguments go to base in the same order, and the assignments target the same fields. The messenger subscription stays untouched. Dependency injection in MvvmCross resolves by type, not by parameter name, so the renames probably don't affect construction. Still, I should check that nothing binds to these names by reflection or uses named arguments. A build plus the existing view-model construction tests should be enough to confirm nothing broke.